The lobby tests only check that the day reset updates the in-memory start time, not that the saved data gets the new value too. They also never check the cloud-save flag after an account is restored with a code. Either slip could go unnoticed after a reload or restore.

The daily-reset test asserts that `UserMgr.Singleton._StartTime` parses to today's server date. It reads only the live object. If the reset updates memory but the save is never written, the test still passes, and the next load brings back the old start time. So I want the same date check against what was persisted: parse `Saved()` with `JsonDocument`, read the `_StartTime` property and compare its date to `MyServerTime._CurrentTime.Date`. I compare only the date, as the existing check does, so clock drift within the day cannot fail it. I still need to confirm that `System.Text.Json` is already imported in this test file.

The restore-by-code test enters the code, taps `TouchCheckCode`, and checks the nick, the coins and the load-done UI. Nothing says whether `_CloudSave` is left on afterwards. The account arrives from the code, not from a cloud save, so probably the flag should read false. I'll assert that right after the coin check, before the UI assertion.